The shared Valvario.Common enums are renamed to e-prefixed members. VariableTypes, DataTransferResult and LogLevel no longer expose UInt8, None, NotEnoughData, Ok or Error under those names, so the variable classes in CyreZa.Core no longer compile against the updated library. The unsigned 8-bit variable class needs to build again and behave as it does today: it rejects short or null buffers, reports a normal transfer, and logs a data-type mismatch when a cal file is loaded. The other variable types need the same treatment.

VariableUInt8 passes the old VariableTypes.UInt8 to both base constructors. Its parse method returns DataTransferResult.NotEnoughData when the buffer is null or shorter than one byte, and returns Ok after CheckForStoredStatus. LoadFromCalFile defaults the DataType attribute to VariableTypes.None and logs a mismatch at LogLevel.Error. All of these names now resolve to nothing in Valvario.Common, so the cause is just the enum rename in the shared library.

I'll map each old name to its new counterpart: UInt8 to eUInt8, NotEnoughData to eInvalidRxSize, Ok to eDataTransferNominal, None to eInvalid, and Error to eError. I could add aliases in the enum or use a using alias to keep the old names. That would split the naming across the codebase, so I'll rename at the call sites and do the same in the Int16, Int32, UInt32 and Float32 classes and the other classes that break. The length check, the stored-status read and the byte cast in the cal loader keep their behaviour. The default value for AttributeToEnum only matters when the attribute is missing or unparseable, and in that case eInvalid probably still differs from DataType, so the mismatch is still logged.

I still need to check that the integer values of the renamed members match the old ones, in case anything serialises or compares them numerically. A test should confirm four things: a null or empty buffer returns eInvalidRxSize, a one-byte buffer returns eDataTransferNominal, DataType equals eUInt8, and a cal node with a wrong or missing DataType logs at eError.